Across the print and export code, many files import namespaces they no longer use, such as WelveTia.Print.ElementInformation and PREFAB.Print.Element in the Shell single-element printer. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Strip the dead imports without changing behaviour.

In the file for the WelveTia.Print.SingleElement.Shell namespace, the usings for WelveTia.Print.ElementInformation and PREFAB.Print.Element appear unused. The types the file relies on probably come from the other imported namespaces, such as WelveTia.Print.Element, WelveTia.Print.Drawing.Object, PREFAB.Print.Drawing.Object and the Domain mark namespaces. The same stale ElementInformation import turns up across a number of drawing and table files. That suggests the namespace has been emptied or is being retired, so I am clearing it out everywhere rather than in one file.

I am only deleting usings that no type, extension method or static member in the file resolves through. Extension methods are the risky case, because an import can look unused while it still supplies an extension. A build after the cleanup is the real check. There is no runtime behaviour to test. What matters is that the project compiles and the printed output stays the same. Before deleting anything, I still need to check that no type name in this file becomes ambiguous or fails to resolve.